The topology type enumeration has been consolidated: the separate mesh, poly and sketch flavours of face, edge and vertex are now expressed as single Face, Edge and Vertex values. The mesh sub-object selection mode still uses the old mesh- and poly-specific names, so it no longer builds against the updated enumeration. It should build again and behave as before. Entering the mode should default the filter to faces. Picking a sketch's poly edge or vertex should select edges or vertices. Painting over faces should keep its wider drag spacing.

Right now this mode uses `TopologyType.MeshFace` in four places. `BeginMode` uses it to set `ActiveSelectionFilter`. The type-resolution block near the adjacent-faces logic checks for it. The drag code uses it to widen `diffSpacing` from 5 to 20 for face painting. When the hit node is a `VPGASketchObject` and the identifiable is an `IwPolyEdge` or `IwPolyVertex`, the mode sets `TopologyType.PolyEdge` or `PolyVertex`. The enumeration now speaks only in generic terms, and the same renaming is going through the sketch, SubD, selection factory and extrude code. So the job here is to map `MeshFace` to `Face`, `PolyEdge` to `Edge` and `PolyVertex` to `Vertex`. I could reintroduce the old names as aliases, but that would keep two vocabularies alive, and the factories elsewhere already switch on the generic values.

One spot needs care. The block that starts with `TopologyType.AdjacentFaces` tests the result of `GetSubObjectTypeOfIIdentifiable` against both the mesh face value and `Face`. After the mapping both tests check the same value and assign `Face`, so the outcome is unchanged even though the check now repeats itself. The paint spacing is a subtler point. Before, only mesh faces got the wider spacing of 20. Now any `Face` type does. In a mesh selection mode the faces should all be mesh faces, so this is probably equivalent. I still want to confirm that `GetSubObjectTypeOfIIdentifiable` cannot return `Face` for some other kind of object reached from this mode.

A test should pin down three things. Entering the mode sets `ActiveSelectionFilter` to `Face`. Clicking a sketch poly edge or vertex sets `CurrentSelectionType` to `Edge` or `Vertex`. Painting faces still uses the spacing of 20, and painting edges or vertices still uses 5.